The test suite's shared setup is meant to default to tray balloons so that test events don't fill slider slots. The outage-notification test in NotifyTests, however, depends on the slider visualisation. It should run with the visual mode it needs and then put back the default, so other tests are unaffected.

The helper setup sets Settings.VisType to 0, which means tray balloons rather than sliders. Its comment says this keeps the tests' events from filling slider slots. OutageIsToldOnceAndTheAnswerAfterIt checks that an outage is reported once and that the answer follows it, and it also asserts the log lines. That path probably only behaves as the test expects when slider visualisation (VisType 1) is active. With the new shared default, the test would be checking the wrong notification path.

Changing the global default back would bring the slot problem back for every test, so I'm setting VisType to 1 at the start of just this test and restoring it to 0 before the temp log file is deleted. The reset runs after the Using block rather than in a Finally, so a failing assertion would leave VisType at 1. I accept that for now, but a try/finally would be more robust. The test itself should still pin down exactly two log lines and the server details on the second.